A battle has no entry point that matches the way BattleOver closes it. When MonsterManager hands over an enemy and the fade finishes, the fight should open fully on its own: the monster is recorded as beaten and saved, the chosen final-skill book applies, the battle UI and the enemy appear with levels shown, the timers start and the first round begins.

BattleOver already returns the player to the map by clearing battle flags and buffs and restoring speed, music and the HUD. Nothing does the matching setup on the way in, so each caller would have to reach into BattleManager field by field. I want one public BattleStart method that MonsterManager calls after it has set EnemyNum, EnemyListNum and EnemyLv and the fade has run. It sets inGameMonLife[EnemyNum] to 1 and saves that to PlayerPrefs under the same key pattern. It resets battleOverNum to 0 and sets battleTimeControl to 1. It copies finalSkillTypeNum from GameManager.finalBookNum, where 0 is final attack, 1 volcano, 2 heal and 3 none. It turns on both BattleUI panels, battleBlack and EnemyNumB[EnemyListNum], fills in the two level labels, then calls FadeFalse and FirstRSP.

The order matters. finalSkillTypeNum has to be set before any round starts, because the final-skill step buttons choose their markers by type and a value left from the last fight would light the wrong ones. Marking the monster beaten when the fight opens probably means fleeing or losing still leaves it gone. I should check that this is intended. A test should check the saved life flag, the skill type taken from the book, and that FirstRSP runs only after the enemy object and labels are set.